The HA_11_2D_0701_NMS8x device model does not build cleanly. Several partial files of DatasetParameterContainer each declare the same shared parameters: LocalUserLevel, STD_LockingState_1, the SU_ unit and decimal-place fields, and some HD_ fields. Each of these must be declared exactly once across the partial class, so the container compiles. Dependency lookups by name must keep resolving to the same fields.

DatasetParameterContainer is a partial class split across many files. Each file redeclares the fields its dependencies read. This file declares LocalUserLevel, HD_ValueSVName_1, several HD_*_14 fields, HD_NMTZeroAdjust_15, STD_LockingState_1 and the SU_ length fields. Sibling files repeat most of these. C# treats all parts as one type, so a field declared in more than one part is a duplicate member error. One sibling also declares static EnumItemsList fields that probably have the same problem. Renaming the copies per file is not an option, because dependency and refresh arrays name these fields as strings. Reflection has to find exactly those names. So I am keeping the names and stripping the shared declarations out of the per-feature files. In this file only HD_ValueSVunit_14 and HD_ValueSVName_14 stay.

Each removed name still has to exist exactly once somewhere in the class. I probably need one central declaration, and I still need to check that every field listed here is covered there. The static enum lists also still need to be filled before the methods that pass them into attributes run. A test should compile the container. It should then use reflection to check that every string in each dependency and refresh list resolves to exactly one field.